The test classes for the forms each repeat the same setup and teardown: reset the tables, create a message box answerer, then dispose it and close every open form. Any test that needs different answers has to throw away the shared answerer and build its own. The dotación and gasto tests are near copies of each other, and each checks slightly different things. I want one shared base for form tests, with per-test answers queued where they are needed, and the dotación and gasto cases to run through one test that checks the same things for both.

Today CorteTests implements IDisposable itself. Its constructor calls Reset and creates a MessageBoxes built with DialogResult.Yes, and its Dispose disposes that answerer and every form still in Application.OpenForms. MovsTests has the same constructor and Dispose, and Form1Tests wraps its body in a Using block with its own MessageBoxes. Because answers can only be passed to the MessageBoxes constructor, DotacionAndGastoCheckTheirInput has to dispose the shared boxes and open a second one with OK, OK, No. That leaves two timers and two answerers in the same test's lifetime, which is awkward and easy to get wrong.

With a must-inherit FormTests in the shared test module taking over the Reset call, the boxes field and the Dispose, CorteTests only needs to inherit it. The boxes field becomes protected there, so the test bodies still read boxes.Shown as they do now. For answers, I make the MessageBoxes queue public as Answers and drop the constructor that took them. A test then enqueues exactly the answer it needs right before the action that shows the box. Otherwise the answerer falls back to OK, as its comment says. I prefer this to a protected constructor on FormTests that takes answers: the same class would still need different answers in different tests, and xUnit builds the fixture per test without arguments.

The order of answers matters. In the dotación and gasto test I enqueue Yes before opening the form, so the confirmation gets Yes, assuming no earlier box shows up on that path. In DotacionAndGastoCheckTheirInput, the first two boxes, "CONCEPTO NO VALIDO" and "VALOR INCORRECTO", are plain warnings, so the default OK answers them. I enqueue No only after those two clicks and just before the third, so it reaches the confirmation and not a warning. The test still expects three boxes, nothing in tmp_dinero, no tickets and the form disposed.

The two posting tests differ in tipo, the question text, the operacion and tipo stored in tmp_dinero, the ticket title, the amount and note they enter, and which ticket fields they check. I turn them into one Theory with InlineData for DOTABOVEDA and GASTO. The question becomes a format string filled with 1000.ToString("C2"). Both cases use txt500 set to 2 and the note CAMBIO, instead of the gasto case's txt200 and PAPELERIA, so the amount is 1000 in both. The tmp_dinero query now passes operacion, movimiento and User as @p0, @p1 and @p2 through Lite's parameters instead of hard-coded strings. Lite already takes a ParamArray, so this should just work.

The merge also lines up the checks. Dotación used to check @nota on the tickets but not @monto, and gasto the other way around. Now both cases check that each of the two tickets has the title, "@nota: CAMBIO" and "@monto: 1000". The new test should pin down the exact confirmation text, a single row with the right operacion, concepto, tipo and user and a capital of 1000, and two tickets carrying title, note and amount.

Outside this class, MovsTests and Form1Tests should inherit FormTests too, and Form1Tests loses its Using block and its explicit form1.Dispose, since teardown now closes open forms. Any other test that built MessageBoxes with answers probably needs a look, because that constructor goes away.